The Reinhardt model for other players no longer compiles against the current weapon, hit-parameter, effect and settings APIs. Its shield layer assignment uses the old layer names. Its hit handling reads the body part from an old field on the hit parameter and checks an old Zarya beam bullet constant. Its effects are initialized without stating which space the position is in. The sibling hero models (Pharah, Zarya, the shared TV base) have all been moved onto the new names. Reinhardt should match them so the project builds and shield layers and hit effects behave the same way across heroes.

Right now Reinhardt's shield setup picks eLayer.bulletEnemy or eLayer.bulletFriend depending on m_hero.isEnemy. The hit path returns early for the local player's Zarya beam by comparing against WeaponUnitGunZarya.beamBulletId. It reads the body part from a field with an unclear name, param.配置, and calls Init on the break and hit effects with only a position. The other hero models now compare against WeaponUnitGunZarya.BULLET_ID, read param.hitInfo.bodyPart and pass Space.World to Init. So Reinhardt is simply the odd one out and has to follow the same renames.

For the layers, the enemy shield should go on SGameSetting.LAYER_VALUE_OTHER_PLAYER_ENEMY_SHIELD and the friendly one on Constant.HeroLayer. The TV base already uses the SGameSetting layer values, so I'm taking the same source rather than keeping the eLayer bullet layers. Whether Constant.HeroLayer is the right collision layer for a friendly shield still needs a look at the physics matrix. It also needs checking that the enemy shield layer still blocks the local player's bullets the way bulletEnemy did.

I'm passing Space.World explicitly because the positions involved, the friend-effect transform position and param.hitPos, are world coordinates. Zarya already does it this way. The break effect still relies on m_goShieldFriendEffects[0] existing even on enemy models, and I'm leaving that as it is.

A test should cover a few things:
- An enemy Reinhardt's shield ends up on the enemy-shield layer, and a friendly one on the hero layer.
- A Zarya beam hit from the local player spawns no hit effect but still counts toward the animation cooldown.
- Other hits spawn the configured effect at the world hit position.